The Hebrew transliteration gets two things wrong. First, when an explicit dagesh sits between two copies of the letter pe, it is not handled like the other begadkefat letters (bet, gimel, dalet, kaf, tav), so doubled pe comes out wrong. Second, qamats is transliterated as "o" when it should be "ā", the long-a rendering the transliterator already intends for that vowel. Please fix both so pe behaves like its siblings and qamats renders as "ā". Readers and searches rely on consistent output for these common letters and vowels.

In the begadkefat rule for explicit dageshes, the character class reads [בגדכpת]. The fifth member is a Latin "p", not the Hebrew letter pe. So when the remainder starts with a maqaf, a pe, the \u202C mark, a second pe and &dgshfrt;, this branch never fires. The input then goes to later branches, probably a generic pe rule (the catch-all for non-begadkefat doubled consonants does not list pe), and the dagesh does not get its "$1ּ" replacement with a "-". The fix is to put the Hebrew pe in the class, in both the IsMatch pattern and the TranslitCharacter pattern, because the two strings have to stay identical. The Latin "p" never matches real Hebrew input anyway, so removing it loses nothing.

The vowel issue is about branch order. The chain tests "^ָ" and emits "o", and a few branches later it tests "^ָ" again and emits "ā". The two look like the same mark. If they are the same codepoint, the first branch always wins and the "ā" branch can never be reached, which is why qamats comes out as "o". I want to confirm the codepoints before I edit, in case one of them is qamats qatan, which would rightly be "o". If they are the same, I change the first branch's output to "ā" and keep everything else in the chain as it is. The later duplicate then gives the same output, and removing it can be a separate cleanup.

Tests should cover doubled pe with &dgshfrt; after a maqaf, checking that the result carries the dagesh and the "-" the same way doubled bet or tav already do. They should also cover a word with qamats, checking that the output has "ā" and not "o", plus a check that hiriq and segol are unchanged.